The compact-mode method in the main window copies the `_compacto` field into a local variable before it does any work, then reads that copy everywhere. The copy adds nothing. It makes the reader wonder whether the value could differ from the field, and it makes the method one line longer than it needs to be. The method should read the field directly so it is plainer to follow. The header, toolbar, body and footer must look exactly as they do today in both compact and normal mode.

`AplicarCompacto` starts by assigning `_compacto` to a local named `compacto`. It then uses that local to choose paddings and margins for `Faixa_Cabecalho`, `Faixa_Ferramentas`, `Grade_Corpo` and `Faixa_Rodape`. It uses it again to size `Vb_Simbolo`, `Vb_Nome` and the `Lbl_Version` font, and to work out `oculto`, which sets the visibility of the user and language title labels. Nothing in the method writes to `_compacto`. The method only assigns UI properties, so the local always holds the same value as the field. It is an alias and not a snapshot that protects against anything.

I could rename the local so it looks deliberate, or make the field a parameter of the method. Renaming keeps the redundancy. A parameter would change the signature, and every caller would need checking, which is more than this cleanup needs. Reading `_compacto` directly in each ternary, including the one that computes `oculto`, is the smallest edit. It also keeps the method's contract the same: callers toggle the field and then call the method.

No other code needs to change, because the method's name and signature stay as they are. The one thing to check is that no property setter in the method indirectly flips `_compacto`, for example through a size-changed handler. Such a write would be unusual, but it is what would make the two versions behave differently. A UI test that switches compact mode on and off and checks the resulting paddings, sizes and label visibility would confirm the behaviour is unchanged.